The fourth player ship's jump no longer compiles. The damage-modifier lookup now takes an ally type, and the buff constructor now takes a value dictionary. The jump should still fire its damaging explosion scaled by the player's bonuses and give every ally the flame-shield invulnerability.

Right now FourthPlayerShip, on a jump, spawns the post-jump effect and shifts the ship 100 units on x. It spawns a damaging explosion whose damage is 3 times getDamageModifiers(sc.playerNum). Then it gives each of the player's allies an INVULNERABLE buff for FLAMESHIELD_DURATION. Session's modifier logic now branches on ally type, and DamagingBullet already passes one. Another caller passes an explicit value dictionary to BuffDebuff. Both calls here use the old shapes.

The explosion comes from the ship itself, so I pass AllyDescriptor.AType.PLAYER. In Session that selects the PLAYER branch, so bullet-damage pickups like PLUS_BULLET_DAMAGE_I apply. Any ally-specific bonus, such as the Gentleman Snake one, does not. Invulnerability needs no values, so I pass null for the dictionary. I still need to check that the buff code handles a null dictionary and does not try to read from it. A test should check that the explosion's damage equals 3 times the player's modifier with and without a player bullet-damage pickup, and that every ally receives invulnerability for the full duration.